The enum that lists the program's function pages has the meaningless name `mw`. Every caller of `GameManager.bfo` has to pass values like `mw.enFunc_SevenPage`, and that is hard to read and search. The type needs a descriptive name, and every use across the project should be updated so the build still compiles.

Today `GameManager` keeps the player's current function page in `mCurFunc`, which is typed as the enum `mw`. Its setter `bfo(mw func)` stores that value. The enum's members, such as `enFunc_Default` and `enFunc_SevenPage`, are already descriptive, so the problem is only the type name. I will rename the type to `FuncType`. I am keeping the member names unchanged because callers in the login manager and the game roots (Game21, Game6, Game30) reference them directly.

I could add an alias instead, but a rename plus updating every reference leaves no trace of the old name. The same pass also replaces `nf` with `MessageBoxType` at the `ccp` call in this file. Other files pick up related renames too (`ng`, `nh`, `global::a`, `mp.bds`), and those have to land together for the project to compile. The member order stays the same, so the underlying values should not change. I still need to check whether anything serializes `mCurFunc` by type name. The check that matters is a clean compile with no remaining `mw` references.